The live tool tests (sponge, hammer, wand, tile replacer, sprinkler) each carry private copies of helpers that other live test classes also have: give an item and take it in hand, pick up a dropped item, and hold a control down while sending a step every 50 ms. The copies drift apart and each fixes timing quirks in its own way. These tests should rely on the one shared way of doing these things. The fossil-catching test does not belong with the tool tests and should leave this class, with the class summary updated to match.

Right now this class defines its own `Hold(command, code)`, which runs the spawn command, waits for `SlotOf(code)` and selects the slot. It has its own `PickUp(code)`, which waits for the item in the inventory or a standing entity whose item blob carries the code under "code", "tile" or "kind", then presses Alt on that entity. `HoldMain` does a lot by hand. It sends `Avatar()` every 50 ms, waits for the inventory "index" to equal the chosen slot, and sets `Forces[Main]` to 1 until the condition holds. It then sets the force back to 0 and waits for the controller's Main "down" to read false. Another test class does almost the same by hand for Alt with the jar. So the same logic exists in several places, each a bit different.

My plan is to remove the private `Hold` and call `AnimalTests.Hold(_client, command, code)`, which has the same shape. `PickUp` gives way to `GatheringTests.Gathered(_client, code)`. `HoldMain` keeps `_client.Idle()` and hands the press to a shared `_client.Hold(ControlAxis.Main, until, what)` on the client, which the jar test can use for Alt too. I would rather put the timed-press loop on the client than in another test class, because it is client behaviour: the step cadence and the force on an axis. The give-and-hold and gather helpers are test-level, so referring to the classes that already own them is fine, though it couples these tests to those classes.

What I have to check is that the shared pieces keep the guarantees the local ones gave. The old `HoldMain` waited for the server to report the held slot before pressing, and it waited for Main to be released before returning. The wand test depends on that: it next waits for `velocityMult` to come back to 1. The hammer test needs the slot active, or the charge goes to the wrong item. If `_client.Hold` does not wait for the slot and for the release, it needs to. Likewise `Gathered` must return at once when the drop has already come into the inventory. It must also handle both the feeder, matched by tile, and the pet totem, matched by kind.

`SlotOf` also matters. `Hold`, `Place` and several waits depend on it, and it checks "code", "tile", "plant", "kind" and "recipe" on any item. A slot's blob keeps keys from the item it held before, so a stale "tile" can make `Place` think the placer is still there. It can also make a spawn wait succeed too early. The client is getting a kind-aware match in its own change. These tests should keep reading the same, but the sprinkler test's seed matched by plant and the pet totem matched by kind are worth a close look.

`NetCatchesTheFossil` tests a catchable gatherable, not a tool. It probably belongs with the gathering or catching tests, so it comes out of this class. The summary line drops "fossil" to match. I need to make sure it lives on elsewhere rather than being lost. The rest of the class stays as it is: `Use`, `Place`, `Level`, the sponge, replacer and sprinkler flows.

For testing, the live suite itself is the check. The hammer test must still charge to 1, knock down the feeder and the dog house, and gather both drops. The wand test must see the slowdown and then full speed after release. The tile replacer and sprinkler tests must behave as before with the shared give-and-hold, including holding two replacers at once.